When a drawn gesture begins at its leftmost or lowest point, the spawned twister does not appear under the middle of what was drawn. The bounds of a stroke should always include every point, including the first, so the twister lands centred.

The bounding-box loop over m_arrayMousePosTexture checks each point against the current maximum, and only in the else branch against the current minimum, for both x and y. That is correct only if one point can never raise the maximum and lower the minimum at once. That probably happens with the starting values fMinX, fMaxX, fMinY and fMaxY, which still need a look. If they begin as extremes or defaults and not as the first point, the first point is taken as the maximum and never as the minimum. A stroke that starts at its leftmost or lowest point then gets a wrong minimum and an off-centre midpoint. The fix is to make the min test independent of the max test in both axes.

The same loop is copied in SphericalMouseInputEx and in a third input class, so all three get the same fix. A test should begin the stroke at its leftmost point, then spiral inwards, and assert that the new Twister lies within 1 unit of the bounds' midpoint in x and z.